Saving cropped pictures misbehaves. When several crops are written in one go, files can share a timestamp name and overwrite each other, so images are lost. Pressing "保存" may also crop with an already reset selection, and each crop leaves a texture behind in memory.

In the save button handler I call MouseDone() before StartCoroutine(CutImage()). MouseDone probably resets the selection state that CutImage needs, so the crop may use cleared values. A coroutine runs synchronously up to its first yield. If I start it first and call MouseDone afterwards, CutImage keeps the live selection, as long as it reads those values before it yields. I still need to check that it does. CutImage also creates a cutImage texture, encodes it to PNG into saveByte, and never releases it. Unity textures are not garbage collected, so I destroy it once the bytes are stored. Nothing later needs the texture.

SaveAll names each file only with DateTime.Now.ToFileTime(). A fast loop can produce the same value twice, and then WriteAllBytes overwrites the earlier file. I append "_" plus current to the name. C# evaluates arguments left to right, so the index in the name is read before saveByte[current++] increments it. Each name therefore matches its buffer slot. A test should save several crops at once and expect one distinct file per saveByte entry. Each image should also match the selected region.